The CDN connectivity test in UIResUpdate requests the patch list at a malformed URL. The query string carries literal "&amp;" entity text where plain ampersands belong, so the server may not read the tag parameter. It should build a proper query string, so the diagnostic gives meaningful results.

TestCDNNetwork builds patchRequestPath from GSEG.GameInitConfig.PatchListRequestPath, then "&amp;tag=", then PatchListRequestTag, then a trailing "&amp;". That is HTML entity text inside a C# string literal. It is not escaping, so the request really carries "&amp;tag=..." on the wire. A server splitting on "&" will then see a parameter named "amp;tag" and will probably never see "tag". The cause is the entity text itself, so I replace each "&amp;" with a bare "&". URL-encoding the value would be the wrong fix, because these characters are meant to be separators.

CDNManager.RefreshPatchCDN and the StartGet method that logs "RUOPGetPatchPrefix" build the same URL, with a region parameter as well. They have the same flaw and need the same fix. This test path adds no region parameter, and I keep it that way.

A test should check that the logged patchRequestPath contains "&tag=" followed by the tag and ends with "&", with no "amp;" anywhere. Any other literal that still contains "&amp;" needs a search across the project.